The view model for the layout editor carries small bits of clutter that make it harder to read than it should be. The null check on the skin layouts works on a local that is misleadingly named, since it holds one record. The line-number builder uses a name suggesting a StringBuilder when it is a plain string. ShowView computes a value it never uses. The page-size handler goes through a temporary variable for no clear reason. I want these tidied so the code reads plainly, with no change in behaviour.

Right now the constructor stores DatabaseFactory.Model<SkinLayouts>().Data.FirstOrDefault() in a local called skins. It uses that only to return early when there is no record. The value is one entry or null, so I'll rename it firstSkin. In the "Lines" case of the property-changed switch, sbLines holds a string that grows by concatenation. The prefix suggests a StringBuilder that isn't there, so lineNumbers is the better name. I'm keeping the loop and the "{0}\n" format exactly as they are, so Lines = 3 still gives "0\n1\n2\n" and zero or a negative count gives an empty string. Moving to a real StringBuilder would be a behaviour-neutral but larger edit, and I'm not doing it here.

In the "PageSizeItem" case, the handler copies PageSizeItem into page and reads page.Page, with a comment saying this keeps PageSize and the redraw on the same selection. The redraw actually goes through PageLayoutItem, not the local, so the temporary and its comment don't earn their place. I'll read PageSizeItem.Page directly. PageSizeItem can be null when PageSizeSource has no A4s entry. In that case the old and new code both dereference it, so nothing changes. In ShowView, the local view taken from PageLayoutItem.Control.Model.Content is never read, so I'll drop it. I'm assuming reading Content has no side effects, and that still needs a quick look.

Because these edits only rename locals and remove unused temporaries, the existing behaviour should hold. A test should pin down that LineNumbers is still produced for positive, zero and negative Lines values, and that changing PageSizeItem still updates PageSize.